Two job test classes each carry their own identical private helper that asks the server for the complete park of the current user and picks out decoration 51. The duplication means any change to how the server-side park is fetched in tests has to be made twice. Both classes should read the server-side well through one shared helper.

Right now both the well/advert window tests and the wishing-well donation tests define a static ServerWell(GameRun). It reads the user id from the own ParkManager's ParkData and calls getCompleteParkOfUser on ParkService. It then runs the game until the answer arrives, asserting that this happens, and returns the decoration with id 51. The bodies match exactly. I want to route both classes through ParkJobTests.ServerPark(game), which probably returns the whole GetCompleteParkOfUserResponse. That makes it reusable for checks beyond one decoration, and I still need to confirm it exists and is accessible.

At each call site I select decoration 51 inline with Single, so each test says which decoration it inspects. I'm not keeping a thin per-class wrapper, because that would bring back the duplication. The assertions stay as they are: the 59990–60000 cooldown range after using the well, the 5990–6000 range after donating, and a null cooldown when the purchase fails. The tests should keep passing against the same server behaviour.